The transport agent's message object and scanner wrapper still keep raw pointers to the mail-file record and the virus scanner and free them by hand, which does not work for these managed C# types. Nothing finds a message's plain-text and HTML body parts, and the wrapper cannot be handed a mail item to scan. The agent should build and scan every submitted message: read its subject, keep its first text/plain and first text/html parts, and release everything afterwards. Disposing twice must stay harmless.

Today CMessageObject holds `lpMSXFileObj` as a `MailFileInfo*`, and CWrapperVirusScanner holds `pVS` as a `CVirusScanner*`. Both Cleanup methods close or clean up the record through `globals` and then call `globals.delete` on the pointer. MailFileInfo and CVirusScanner are ordinary managed classes in the Brametro namespace, so C# cannot hold pointers to them, and `globals.delete` frees memory from `Marshal.AllocHGlobal`, which these objects never came from. The fields and their cleanup have to become plain references.

I am making both fields ordinary references and making them `private protected`, so derived classes in the assembly can still set them. Each Cleanup keeps its order. The mail-file record is closed through `globals.CloseMailFileObject`, which clears it. The scanner record goes through `globals.CleanupVSRecord`, which frees the subject buffer and drops `pMailObj`. After that the field is set to null, and the garbage collector takes the object. I considered pinning or a GCHandle so the pointer form could stay, but nothing here needs a stable address, so that only adds ways to leak. Setting the field to null after cleanup is what makes a second Dispose do nothing, and it still applies. Disposing the wrapper still disposes the message object it owns. I am also adding `using Brametro` and dropping the unused Data.Common and Mime.Decoders imports.

The missing piece is body discovery. I am adding `GetBodyOfTheMessage` on CMessageObject. It resets `rfTextBodyMimePart` and `rfHtmlBodyMimePart` first, so a reused object never keeps parts from an earlier message. Then it walks the MIME tree from `RootPart` depth-first: it checks each node, descends into its first child, then moves to the next sibling. It keeps the first MimePart whose ContentType matches `text/plain` and the first matching `text/html`, comparing without regard to case. It returns 1 if either part was found and 0 if neither was. Because the walk is depth-first and only the first match counts, a text/plain body inside a multipart/alternative wins over a later text/plain attachment in the outer multipart/mixed. An image-only message returns 0 and leaves both fields null. A local recursive function is simple enough, since message nesting stays shallow.

The wrapper also needs an entry point. `ScanMessage(MailItem)` builds a CMessageObject over the mail item and a CVirusScanner pointing at it, then calls the scanner's GetSubject and GetBody. Dispose then releases both, in the same order as before.

Other code has to change too. CVirusScanner.GetSubject has to call `CMessageObject.GetSubject` with `null` and an `sbyte*` instead of integers, and has to be marked unsafe. `globals` needs `delete`, `strncpy_s`, and the two record helpers, taking references. The agent needs a submitted-message handler that runs ScanMessage inside a `using` block for each mail item, and the factory has to create that agent. A small host that feeds message files to the agent helps with manual checks. I still need to check that GetBody actually calls GetBodyOfTheMessage.

The tests should pin down several things. Subject retrieval takes two calls: one to get the length, then one to copy into a bounded, terminated buffer. For a multipart/mixed message with a nested alternative, the text part is the first child of the alternative, and the HTML part is its next sibling even when the content type is written `TEXT/HTML`. A message with no text parts gives 0 and two nulls. Disposing a message object clears its mail-file record's file name, and disposing it or the wrapper a second time does no harm. The factory's agent scans each submitted message and can be disposed twice.